Card sprites can only be looked up by point name right now. The names for suits (Club, Diamond, Heart, Spade) and for the red or black colour of a suit's point glyph are never filled in. As a result, cards whose sprite depends on suit or ink colour cannot be resolved. Fill in those names.

The static setup code in this Views class fills _pointName for every PokerCardPoint, from the numbered cards up through PK, BlackJoker and RedJoker. It never populates _colorName or _pointColorName, so any lookup keyed by suit probably finds nothing. That means sprite names built from them, presumably handed to GetCardSprite as spriteAssetName, can't be formed. The need is simply for the missing entries.

I'll follow the existing pattern of indexed assignments in the same initializer rather than adding a switch, because the point names already work this way. Suits are integers here, and I'll record the convention 1-Club, 2-Diamond, 3-Heart, 4-Spade in a comment. Hearts and Diamonds map to "Red" and Clubs and Spades to "Black". I still need to check that both collections are declared and sized to accept indices 1 through 4, and that the suit values callers pass match this numbering. Jokers carry their colour in the point name, so they probably never index these maps. A test should pin all four suit names and their red/black mapping.